Two parameter names in the persister code read badly. The `Persist` overload that takes a `MetaDataList` calls its list `metaData`, while the loop variable is `metadata`, so the two differ only by case. `LoadAssemblyInfo` uses the all-lowercase `xmlassemblyinfo`. The names should say clearly what each value is and follow the usual camelCase, so the methods are easier to read and maintain.

In the `Persist(MetaDataList ...)` overload, the parameter is named `metaData` and the foreach variable of type `IDatabaseMetaData` is named `metadata`. These names differ only in the case of one letter, which is easy to misread. The parameter is a list, so I'm renaming it `metadataList`. That leaves `metadata` clearly meaning one item, and it is still correct when passed to the inner `Persist(metadata)` call. In the private `LoadAssemblyInfo`, the parameter `xmlassemblyinfo` becomes `xmlAssemblyInfo` to match camelCase and the local `assemblyInfo`.

These are parameter renames only. The only references are inside each method body: the `GetList()` call and the `Helpers.Root` call. Behaviour doesn't change. `LoadAssemblyInfo` is private, so no outside callers are affected. C# callers using named arguments against the public `Persist` would break, and I should check the project for any calls written as `metaData:`. Existing persistence tests should pass unchanged. A round-trip test on a `MetaDataList` would confirm the output is the same.